Several test classes each keep their own copy of the same helpers: reading the current sub-state as a string, fetching the player ship, walking from the main menu into the battle menu, starting a battle past its tutorial, and computing a heading bearing. The copies have drifted apart in timeouts, in what they wait for and in whether they check the tutorial. The shop-and-save tests should use one shared way of doing these things, so a fix to menu navigation or a state name only has to be made once and every suite reaches a battle the same way.

Right now the shop-and-save test class declares a private Sub helper that reads "CurrentSubState" and calls ToString on it, and a Player helper that reads "Player" as a PlayerShip. The combat and battle test classes declare nearly identical helpers, sometimes under another name such as SubState. BattleShop also builds its own way into a battle. It goes to the main menu and always presses X, then presses A. It waits up to 3000 frames for the BorderMenu sub-state with loading and the menu-to-border transition finished, presses A, and waits for play through WaitForPlay. That wait skips cutscenes and allows 6000 frames. After that come a Start that closes the tutorial, a wait for the 250 from the first wave, and a second Start to pause.

The root problem is duplication. Each class has its own idea of how long the battle menu takes and what counts as ready. Those ideas already differ: 3000 frames here, 1200 in combat and 600 in battle, and the combat copy does not even check the sub-state. I am putting SubState and Player properties on GameDriver, along with ToBattleMenu, StartBattle and a static Bearing. Then every class calls the same code. Moving the helpers to the driver beats keeping them in a shared base class for the tests, because the driver is already the object every test holds. Properties also read naturally as game.SubState and game.Player, next to the existing game.State and MenuState.

In this file the work is mostly mechanical. I replace each Sub(game) with game.SubState and each Player(game) with game.Player, then delete the two helpers. Upgrades, Stick, SkippingCutscenes and WaitForPlay stay as they are, apart from the SubState rename inside the last two. WaitForPlay still matters for the campaign tests.

BattleShop needs more care, because its order of presses changes. StartBattle presses A, waits for Playing with no transition, asserts that BorderTutorial is up, presses Start and asserts that it has closed. So BattleShop now calls ToBattleMenu and StartBattle, then waits for Money to reach 250, then presses Start once to pause and asserts "Paused". The old version pressed Start before the money wait to close the tutorial. StartBattle now covers that press, so only one Start remains.

There are edge cases to weigh. ToBattleMenu presses X only when MenuState is "Intro", while the old code pressed it every time. I need to check that the main menu is in fact in Intro whenever X is needed after ToMainMenu. The shared battle-menu wait allows 1200 frames instead of 3000, and the wait for play allows 600 instead of 6000, with no cutscene skipping. Battle mode probably shows no cutscene before play, but if the trial map loads slowly these shorter limits could time out, so I will watch for that. Also, StartBattle's tutorial assertions now run in the shop test as well, which is a stricter check than before.

The tests should still pin down the same behavior. The first wave pays exactly 250. The pause menu opens on Start and its first entry leads to the Timbers shop. Buying the Shotgun leaves 150 and enables it as a secondary weapon, and the Flamethrower shows the lock screen without charging. Equipping the shotgun survives the return to play. In the pause test the ship does not move while paused and moves once B resumes. After reloading a save, the position comes back within 0.5 and the upgrades are empty.